The per-window loop in UI_SkillLearningLevelSelect names its local `viewLablel`, which is a misspelling. Several other UI scripts have similar typos or misleading local names, such as `meberList`, `deckMenber`, `preb`, and a position stored in a variable called `scale`. I want this loop's variable spelled correctly so the code reads cleanly and searches for "viewLabel" find it. Behaviour must not change.

In the loop over `_keyWindowList`, each entry is held in a local `viewLablel`. Through it the loop sets `labels[1]` to the skill-book count followed by "个". It also toggles `objs[0]` and enables or disables `buttons[0]`, and it tints the button sprite white when the count is at least 1 or grey at 0.6 otherwise. The name is just a typo of `viewLabel`. Since the variable is method-local, renaming every use in this block is enough. Nothing outside the method refers to it, and no serialized field or inspector binding depends on the name.

I am doing a plain rename rather than restructuring the loop, for example by reusing `button` where `viewLablel.buttons[0]` is repeated. Folding those together would mix a behavioural-looking edit into a cleanup. The same sweep fixes names in other scripts: `meberList`, `deckMenber`, `preb`, `nowMes`, a position variable misnamed `scale`, and the `charaStatus` parameters that are really charas. Each is a local or parameter rename, so compilation is the main check. A quick manual run of the screen showing the window list should still show the same counts, greying, and button states.